The medium and calibration-conditions form misreads numbers on machines set to a culture with a decimal comma, such as German. The form's own error messages tell users to type a decimal point, not a comma. On such a machine "1,5" is accepted, and "1.5" may be read as 15 and written to the device without any warning. Fullscale flow, temperature, pressures and accuracies should always be read with a dot as the decimal point, whatever the Windows regional settings are. Input that uses a comma should be rejected with the existing message.

Today the form parses every floating-point field with the current culture. This covers fullscale flow, initial calibration temperature, inlet pressure, differential pressure, and the setpoint and fullscale accuracies. The validation method calls float.TryParse(text, out flow). The method that builds the info object calls float.Parse(text.Trim()). Neither one passes a format provider. The validation messages all say "note to use decimal point and not comma", so the form promises one format and then parses with whatever the OS locale says.

On a de-DE machine this goes wrong in two ways. A comma is taken as the decimal separator, so "1,5" passes validation even though the form says not to use it. Worse, the default number styles for TryParse and Parse allow thousands separators, and in de-DE that separator is a dot. So "1.5" can be accepted and read as 15, and the wrong fullscale flow or pressure then goes to the device without any error. That is the real harm, more than the inconsistency.

I will make every one of these parses culture-independent with CultureInfo.InvariantCulture. In the validation I will also pass NumberStyles.Float explicitly. Float allows leading and trailing whitespace, a sign, a decimal point and an exponent, but not thousands separators. That means "1,000" or "1,5" is rejected under the existing message instead of being quietly accepted. Whitespace is still allowed, which matters because the validation works on the untrimmed text while the build step trims it. In the build step, float.Parse keeps its default styles, which do allow thousands separators. That is probably fine, because those values have already passed the stricter TryParse, but I still need to check that the validation always runs before the info object is built. I could set the thread culture to invariant for the whole form instead, but that would also change how dates, integers and everything else are shown, and it would hide the dependency instead of stating it at each call. uint.Parse for the gas ID and Convert.ToInt32 for the date fields stay as they are, since whole numbers have no decimal-separator problem here.

Parsing only fixes half of the round trip. Any place that fills these text boxes or the linearization grid from device values has to format them invariantly as well. Otherwise a German machine would show "23,457" and then reject its own value on write. The recalibration panel's ToString("G5") and ToString("G6") calls, and the grid's CheckCellContent and GetFloatFromCell, need the same treatment so that display and parsing agree. Other forms that parse or display these quantities still need a look.

Two edge cases follow from this. The differential-pressure check (must be > 0.0) and the accuracy checks (must be >= 0.0) reuse the value that TryParse puts in flow, so they now compare against the invariantly parsed number, which is the intent. Exponent notation such as "1e2" is still accepted because NumberStyles.Float includes it.

A test should run under a comma culture such as de-DE, switching CultureInfo.CurrentCulture and restoring it afterwards. It should check that "1.5" entered as the fullscale flow or as a pressure reaches the device as 1.5, not 15. It should also check that "1,5" is rejected with the "decimal point and not comma" message, and that values read back from the device show up with a dot and can be written again unchanged.